The drawing code for the map ruler overlay uses misleading variable names. The font is called arialFont8, but it is Calibri at size 11 in pixels. The brush is called arialBrush, and it has nothing to do with Arial. Anyone reading or tweaking the ruler labels gets the wrong idea about how they look. The names should describe what these objects are for, and the drawing should stay exactly as it is.

In the paint routine, a gray pen draws a horizontal line at offyPos and a vertical line at offxPos. Each line is labelled with its coordinate in red text. The font and brush for those labels are named arialFont8 and arialBrush. Those names look left over from an earlier setup and no longer match the Calibri 11-pixel font or the red brush they hold. Nothing is broken; the problem is readability. I'll name them for their role, ruler_font and ruler_brush, and not for a typeface or colour that could change again. I considered names like calibriFont11 or redBrush, but they would go stale the same way.

The change is rename-only. Both using declarations get the new names, and so do the two DrawString calls that draw the offyPos and offxPos labels. The arguments stay the same: the rectangles, StringFormat.GenericDefault, and the Flush call. Rendering should not change at all. The only risk is a use I miss later in the same using blocks, and the compiler would catch that. I'll tidy the "Loading" splash in the forms code the same way while I'm at it. Its brush is called brushblue but is red, so it becomes red_brush. No behavioural test applies. A clean build, and a quick look that the ruler labels still appear red beside the lines, is enough.